In the netplay menu's player list, each row shows only a player's name. There is no way to mute another player's voice from that list. I want each other player's row to offer a mute control that persists for that player's device. The local player's own row should have no such control.

Today LobbyPlayer only shows its networkPlayer's name and removes itself once that player leaves, because NetplayMenu only ever adds rows. Muting belongs on this row because it is the one place that already maps a visible name to a NetworkPlayer. I'll add a serialized Toggle and wire it in Start. The mute is keyed by the player's deviceIdentifier, not by name or connection, so it survives nickname changes and rejoins. The toggle should appear only when the player isn't local and the identifier is non-empty. The identifier is probably known only where that player's join arrived. Start initialises isOn from VoiceManager.GetLocallyMuted and then routes changes to SetLocallyMuted. It also needs a null guard in case the row has no player yet.

The prefab needs a "mute" child Toggle. A test should host a game and add a guest that joins with a device id. It should check that the host's row toggle is inactive and that the guest's is active and off. Turning the guest's toggle on should write that id to muted_players and make GetLocallyMuted true.